The combat tests and the job tests each define their own private shortcut for the player's StateManager. The shortcuts have different names and look the player up by different paths: one uses "GameManager/Player", the other "Player". Reading across the suite, it is not obvious that both touch the same object, and every new test class would need yet another copy. I want one shared way for any test to reach the player's HP, MP, grade and experience. It should have a single name and a single lookup, so both test classes read alike and later test classes get it for free.

Right now CombatTests declares a static property Sm that returns Get<StateManager>(Player), where Player is "GameManager/Player". JobTests declares a static property Stats that returns Get<StateManager>("Player"). Both classes derive from GameTest, which already provides Find and Get as protected static helpers over Host.Find. The two properties do the same job for the same component, but under two names and two paths. That duplication is the whole problem. Nothing in the combat or job logic is wrong; the tests are just harder to read side by side, and each new test file would grow a third variant.

The natural home is GameTest. It already holds the shared lookup helpers and the notion of entering the game through EnterGame. I will add a protected static Stats property there and delete both private copies. I am choosing the name Stats over Sm because it says what the tests use it for: currentHP, currentMP, currenGrade, exp, AddHP, GetMP and UpdateExp. It also means JobTests needs no edits beyond dropping its own declaration. Renaming every Stats use in JobTests to Sm would touch far more lines and give a worse name.

The one real decision is the path. The base property will use "Player", as JobTests did, not the "GameManager/Player" that CombatTests passes. I need to make sure Host.Find("Player") resolves to the same GameObject that "GameManager/Player" does. If Host.Find searches by name anywhere in the hierarchy, this is probably fine. But I should check how it treats a bare name versus a slash path, and that there is only one object called "Player" in 03_MainScenes. The JobTests suite already relies on "Player" finding the StateManager, which is reassuring, though it does not cover every scene state the combat tests reach. In particular, the grade-scaling test sets currenGrade right after stepping into 03_MainScenes, before the camp's Start runs. The lookup has to work that early too.

CombatTests keeps its Player constant, because it still needs it for other things. These include PlayerIn, which reads PlayerControllerT, the weapon handle path "Model/weaponHandleR" under it, and the Turn and Strike calls. Only the StateManager access moves to the shared property. AxeAI and the Axe paths are unrelated and stay as they are. So each former Sm use in CombatTests becomes Stats. That covers the HP clamp theory, the MP payment theory, the experience and grade theory, the skill blow margin, the hit, block, invulnerability-gap and duck checks against currentHP, and the stronghold scaling that sets currenGrade.

There is one edge to keep in mind. A protected static member in the base class could clash with a same-named member in a derived class, which is why JobTests's copy must go at the same time. Otherwise the compiler warns about hiding, and there would be two definitions again. I should also grep for any other GameTest subclass that defines its own Stats or Sm, so none still shadows the shared one.

No test assertion changes its meaning. The expected values stay exactly what they were, such as 200 - AxeAI.ATK, 200 - hits * AxeAI.ATK, and (newGrade, newExp). So the check is simply that the whole suite still passes unchanged in both classes. If any combat test now fails with a null component, the cause is the path difference, and the base property should be fixed rather than reintroducing a local copy.